Writing a character sheet doesn't yet reliably put a character's perks, flaws, species perks and species flaws into the sheet's matching fields. Those sections need to come out filled, so the exported sheet is complete and a saved sheet can be checked for every figure.

The global initialisation builds some of its tables with the Numbered helper: the future ranged weapons and the future ammo. The sheet filler probably looks up the perk and flaw fields through pdfperks, pdfflaws, pdfspecperks and pdfspecflaws. As far as I can tell, nothing gives those arrays their field names during initialisation. Filling those sections therefore probably fails or leaves them empty. I still need to check how the filler indexes them.

I'll set them next to the other tables using Numbered. I'll use "Perk" ×10, "Flaw" ×5, "Species Perk" ×5 and "Species Flaw" ×3. I'm assuming Numbered produces the same "Name N" form the form fields use, so this keeps one naming convention rather than hand-written literal arrays. The counts need to match the form, and a character with more entries than fields still needs a look in the filler.

A sheet test should build a character whose perks include a background perk, plus species perks and flaws. It should write the PDF and read each field back to confirm the right names land in the right slots.